Under mono, the application settings collection is read-only, so storing the schema path into it throws. The schema path property then fails when it is read or set. It should keep working there, with the setting simply keeping its configured value.

Today the SchemaPath getter writes the path it works out back into ConfigurationManager.AppSettings["SchemaPath"], in two places. The setter writes there too, after adding a trailing backslash. Where AppSettings is read-only, as it is under mono, each of those writes throws NotSupportedException. So simply reading the path can crash, even though the computed sPath is already correct and is what gets returned.

I'll move the write into one small static helper that catches only NotSupportedException and ignores it. Then the getter still returns the computed path, and on runtimes that allow writes nothing changes. I don't want to probe up front whether the collection is read-only, and I don't want a broad catch that would hide other failures. The price is that under mono the stored setting stays at its configured value, so later reads work the path out again. A test should check that the getter returns a path ending in a backslash, and that the setter doesn't throw, when AppSettings rejects writes.